The test set model no longer builds against the reworked capture engine and its shared document-model base. The engine now names video resolutions by scan type and line count, gives frame rate separately from resolution, and reports its resting state differently. The base model also has its own Path property. The test set should build again and behave as before. A test clip should start once the engine settles. Each presentation should get the right format code, with 720-wide SD frames kept apart from other SD frames. 60i and 60p sources should still be refused on PAL when the signal generator is not in use.

Today the test set model waits for the engine to report Ready, and then queues the clip start on the UI dispatcher with a five-second pause. It builds the clip path with a bare Path.Combine. It picks the format code by switching on VerticalResolution values that mix line count with width, such as SD720x480 and SD720x576, with HD1080psf and HD720 as separate cases. Its PAL filter compares HorizontalResolution against a list of values that encode both resolution and rate, such as HD720_Progressive_60_1001 and HD1080_Interlace_60. None of those names fit the engine's new vocabulary. Vertical resolution is now i480, i486, i576, i1080, p1080 and p720. Width is its own HorizontalResolution, for example C720 and A720, and rate comes from FrameRate.

The bare Path.Combine breaks for a different reason. DocumentModel now exposes a Path property, so inside a derived class the name Path resolves to that string, not to System.IO.Path. I could rename the base property, but other models bind to it, so I fully qualify System.IO.Path at the one call site instead. I also add the same Container alias the base class file uses. The bare name probably clashes with another type brought in by the vocabulary usings, and the alias keeps the two files consistent.

For the SD format codes I fold the three SD line counts into one case. The width then picks the code: C720 or A720 gives "df01", and anything else gives "df00". This keeps the old split, where the 720-wide variants took the second code, without needing a separate enum value for each width and line-count pair. i486 is new and belongs with the SD group. The HD branches keep their frame-rate ladders and only take the new case names: i1080 for the old HD1080, p1080 for HD1080psf, and p720 for HD720. The catch-all behaviour, where an unknown resolution leaves the code empty and the request is still sent, stays as it is.

The PAL filter has to express "60i or 60p" from two fields now. I read 60i as i1080 with FrameRate above 25.0, and 60p as p720 with FrameRate above 50.0. The boundaries matter here. 25 frames at i1080 and 50 frames at p720 are legitimate PAL formats and must still match, so the comparisons are strictly greater than. The old list also had a "Ref1080" 720p variant. In the new model that is just p720 at 60 and is caught by the same test. The check still applies only when isPAL is set and Document.UseSigGen is false.

The state check moves from Ready to Idle. The capture model elsewhere also treats Idle as the point where clips close, so Idle is probably the settled state in the new engine. I should confirm that Ready is gone or no longer means idle, otherwise the test could start mid-transition. Sibling models are being ported the same way, with new clip states and time base names. Any remaining references in this file to old enum names, for example in code paths not covered here, still need a look before it compiles.

Tests should pin down several things. SD presentations at each of the three line counts should give "df01" with C720 or A720 and "df00" with any other width. i1080, p1080 and p720 should still give their rate-dependent codes. On PAL without the signal generator, i1080 at 29.97 and 30, and p720 at 59.94 and 60, must not match, while i1080 at 25 and p720 at 50 must still match. The test clip path should combine Document.Path with the test clip name. The start should fire on Idle and not on other states.